The reminder type ("modtype") is stored in the database and used by the edit form, the next-time calculation and the single-shot close logic, but everywhere it appears only as bare numbers 0 through 7. Readers must remember that 3 means a one-time reminder and 7 means "after Windows start", and adding or changing a type risks mismatched numbers between files. I want each reminder type referred to by a readable name in all these places, while the stored values and the app's behaviour stay exactly the same, so existing saved reminders keep working.

Right now the edit form reads `dr["modtype"].ToInt()` and switches on the literals 0 to 7 to pick a radio button. The method that builds the description text sets `modtype` to the same literals depending on which button is checked, and it starts from 0 as the default. Elsewhere the scheduler switches on the same numbers to compute the next fire time. Several places compare against 3 to set `TipClose` for one-shot events, and `AddTip` stores a hard-coded 3. The meaning of each number lives only in scattered Chinese comments, such as 熄屏检查 on 7 and 分钟循环 on 0, or in the radio button names. Nothing ties them together.

The fix is one shared set of named values: minute, hour, day, the-time (one-shot), week, month, year and windows-start. I will call them `TipType.tip_minute` through `TipType.tip_winstart` and use them everywhere a literal appears. The mapping must be the same as today: 0 minute, 1 hour, 2 day, 3 thetime, 4 week, 5 month, 6 year, 7 winstart. These numbers are already stored in the `Dingshi` table, so any renumbering would silently break existing reminders.

A C# enum looks like the obvious choice, but every caller starts from `ToInt()` on a data row. It then either switches on that int or compares it with `==`, and `AddTip` passes the value straight to `qs.AddField`. With an enum, every case label and comparison would need a cast, and the value written to the database could end up as something other than a plain int. Integer constants that are compile-time `const` keep all of that working as it does now. They are valid as case labels, they compare directly with an int, and they store unchanged. The `modtype` field in this form is probably an int, so assigning the constants to it needs no other edit. I will check that declaration.

In this form, the name-based labels replace the numbers in the load switch, and the default and each branch of the description builder get the matching name. The order of the `if (Rb...Checked)` blocks stays as it is. In the scheduler's next-time switch, the case label order differs from the numeric order: winstart comes first and the-time comes last. Only the labels change, not the order, so fall-through and return behaviour is the same. The `TipClose` checks get the one-shot name. In `AddTip` I will also drop the throwaway local and the intermediate `xxx` variable. I will build `dt2` in one expression that still truncates to the minute.

Edge cases are few. An out-of-range stored value still matches no case. In the form, no radio button gets set. In the scheduler, the code falls through to returning `rusn_time`. Both are the same as today. I still need to search the rest of the project for any remaining bare 0–7 comparisons against `modtype`, for example in list displays or SQL strings. Converting only some call sites would bring back the inconsistency this is meant to remove.

A test should pin down the numeric value of each constant so nobody reorders them later. It should also round-trip each radio button through save and reload and confirm the same button comes back checked. Then it should check that a reminder stored with 3 still gets `TipClose` set after firing, that `AddTip` still writes 3 with a minute-truncated `RunTime`, and that next-time results for a sample of each type match the current output.